After a hit, an enemy's skin should return from the red flash to a tint that shows the HP it has left, but today it does not. The player's death should also open the continue panel only after the camera shake and the short wait, not sooner. The tests should check both.

Today the damage test only checks that the skin turns red on the hit frame. Nothing checks what it turns into afterwards. EnemyColorBehavior's color setter assigns hitColor whatever color it is given. The HP tint also writes r on a 0–255 scale, but material colors run from 0 to 1, so the HP tint can never show. I'll make the setter use its argument and put g and b at (55 + hpPer/100·200)/255. At half HP that is the below-70% branch: 155/255 for g and b, with r staying 1. The test runs colorChangeTime plus one Time.Step so the flash is over, then compares g and b to four decimals.

For the continue panel, the test only waits 4.5 s and checks that it exists, so a panel that opens too early would still pass. DestroyPlayer should restart the camera shake timer, and the shake (2.5 s) plus the wait for a tag (1 s) set the timing. So the test checks that there is no panel at 3 s and that there is one by 4.5 s.